In the products presenter, the list of loaded products sits in a field called vrcTemp. That name suggests a throwaway value, but the field holds the presenter's current product list and is bound to the view. It should be renamed to say what it holds, so readers don't misjudge its lifetime.

Right now ClP_Products keeps the result of LoadData in a private field named vrcTemp. LoadData fills it from ClM_Product.GetProduct, using the connection and the Prefilter from the I_Products view. After Execute returns, that same field becomes the view's DataSource. Its value also carries over between loads: the comment says it still holds the last loaded list, or null if nothing was ever loaded. "Temp" hides all of that. I'm renaming it to vrcProducts, which keeps the vrc prefix the class uses for fields and names the contents. I'm not turning it into a local or a property, because the DataSource assignment depends on it living past the Execute call.

This is a pure rename. Loading, the null case and binding all stay as they are. The field is private, so nothing outside the class should refer to it, but I'll still search the project to be sure. Other files get similar naming cleanups at the same time. A test would check that after a load the view's DataSource is the list GetProduct returned, and that it is null when nothing has loaded.